The cluster power-management host editor should list a host's override by its behavior even when the override has no explicit Enabled flag. API clients can add a per-host DPM setting that carries only a Behavior, and the API treats that as enabled. The editor has to show the host at the matching automation level, such as Automated, so users see what the cluster actually does.

I'm adding a test that reconfigures the cluster the way an outside API client might. It builds a DpmHostConfigSpec with operation add and an Info whose Key is the first host of domain-c7 and whose Behavior is automated. It leaves Enabled unset and applies the spec through ReconfigureEx, asserting the task succeeds. It then opens the editor and checks that the matching entry in ClusterDpmHostsEditor.Hosts reports AutomationLevel Automated. The point is that a missing Enabled flag counts as enabled. If the editor reads the flag as false or treats null as disabled, the host would show as disabled or default, which misrepresents the server's state. That is the case worth pinning down.

No other code file changes alongside this test, so I expect the editor's mapping from DpmHostConfigInfo to already handle a null Enabled as enabled. Whether it does, and whether the simulated server keeps an unset Enabled as null rather than filling in a value, still needs a look when the test runs. Single(h => h.Host == host) also asserts that the host appears exactly once in the editor's list. That fits an add of a host with no prior override, but it is worth keeping in mind if the fixture already has overrides for that host.